In the host's command console, a `send` or `touch` command naming an object that is not active in the scene ends in an unhandled exception instead of a readable reply. The host should print which name has no active object, skip that command, and keep accepting input.

`Find` returns the first active scene object whose name starts with the given text, using `First`. When nothing matches, `First` throws. `Command` passes the words after the command name straight into its `send` and `touch` cases, so one mistyped or inactive name throws rather than giving feedback. I am switching `Find` to `FirstOrDefault` and documenting that it can return null. That means every other caller of `Find` needs a look, because they now get null instead of an exception.

I don't want a null check inside each case. Instead I check names once, before the switch. `send` takes one name and `touch` takes two, so I take that many words after the command and report the first one that does not resolve with "no active object named …", then return. `Skip` and `Take` are fine when there are fewer words than expected. Other commands take no names, so they are unaffected. Tests should cover an unknown name and an inactive object for both commands, and check that a valid prefix still resolves.